The chat socket wrapper keeps a static dictionary of pending transaction IDs. Several threads touch it without any coordination. The send path adds entries, the receive path removes entries when a reply arrives, gameplay code asks whether a transaction is still pending, and reset and close swap in a fresh dictionary. When these run at the same time, the dictionary can throw or end up in a corrupted state, and pending-request checks become unreliable. The goal is for every access to the pending-transaction table to be consistent and to never crash under concurrent send, receive, query and reset.

Right now `_transDic` is a plain static `Dictionary<uint, bool>`. The send method calls `Add(transIndex, true)`. The receive handler does a `ContainsKey`/`Remove` pair and logs the removal. `getInTrans` calls `ContainsKey` for any `dex` greater than zero. Both `restTrans` and the close path replace the field with a new dictionary. The receive handler already locks `InfoList`, which suggests it runs off the main thread. That means it can mutate the dictionary while the main thread adds to it or queries it. `Dictionary` does not support concurrent writers, and it does not support a reader running during a write. The `ContainsKey`-then-`Remove` sequence is also not atomic.

I'll add one private static lock object and wrap every touch of `_transDic` in it, including the reassignments. Locking the dictionary instance itself won't work, because reset and close replace the instance, and threads could end up holding different locks. `lock(this)` and `lock(InfoList)` don't fit either, because the field is static while those are per-instance. A `ConcurrentDictionary` would also do the job, but the field is public, so changing its type could break other callers, and the lock keeps the check-and-remove step atomic without that risk. I'm leaving `SendMessage` outside the lock so network I/O never holds it. The debug log inside the receive lock is cheap, so it can stay there.

Since `_transDic` is public, other code may read or write it directly, and those uses still need a look. Any such access would bypass the lock. A test should run many concurrent send and receive calls along with `getInTrans` queries and resets. It should check that nothing throws and that every completed transaction reports as not pending.